The recipe table property form and its companion editor are full of casts that do nothing: a cast of the unit to its base display type, a null cast to BorderStyles, casts of the project to HMIProject_V3, and a float cast on an operand that is already promoted. These make the code noisy and hard to read. The cleanup should leave behaviour unchanged.

In RecipeTableForm_Load, recipeTableUnit is cast to BaseDisplayUnit before it goes to ctrlDescPanel.SetCtrlIdAndDesc. The unit probably derives from that type already, so the implicit conversion covers it. LoadMultiLanguagePanel gets a third argument written as (BorderStyles)null. That cast only matters if a bare null would make the overload choice ambiguous or would select a different overload. I need to check the overloads of LoadMultiLanguagePanel. If another overload also takes a reference type in the third position, removing the cast will fail to compile or will pick a different overload.

In the companion editor, the project is cast to HMIProject_V3 before DataTables is used. That cast is redundant only if UIHelper.Ins.Project is already typed that way, or if its declared type exposes DataTables. This probably changes together with files I haven't checked yet. I still need to confirm this, because otherwise a failed "as" could have turned into a null reference. The Percent calculation keeps the cast on attrs.Width, so the division stays in floating point. No behaviour should change. A build plus opening the recipe table form should show the same title panel and column percentages as before.